When an entry has no queued unauthorized transaction, FnGETUnAuthTXN hands back whatever FnGETUnAuth returned instead of a consistent "0" result. Callers then have to handle it differently from the "-1" case. The "none" case should return "0" with an empty HeaderDetail table (OprtnID, InsGrpID, BusnDt) so both outcomes have the same XML shape.

Right now FnGETUnAuthTXN calls FnGETUnAuth and, for any status other than "-1", returns that array unchanged. Its second element is whatever FnGETUnAuth put there, which is probably not an XML DataSet with a HeaderDetail table. Callers that parse the approval XML, for example by loading it into a DataSet and reading HeaderDetail, probably break or need special-casing when nothing is queued. Also, the doc comment promises "0", but any non-"-1" status passes straight through.

I will build a small DataSet with an empty HeaderDetail table and the OprtnID, InsGrpID and BusnDt columns. I will serialize it with objTdll.FnDSToXML and return it through DAComCon.FuncResult("0", ...). That mirrors how the "-1" path is built and avoids a hand-written XML string. Callers that look for a HeaderDetail table should probably get through with zero rows, though it is worth checking how FnDSToXML writes an empty table and whether FnXMLToDS reads it back with the table present. I will also update the doc comment. A test should check that a missing entry returns "0" and that its XML parses to a HeaderDetail table with those columns and no rows, and that the "-1" path is unchanged.